The RMI stub classes refer to their cached remote Method objects through meaningless, unrelated field names that differ from stub to stub. This makes it hard to tell which remote call a given invoke targets. Each reference should name the method it dispatches to, consistently across all stubs.

In this stub, getRangeCoordinateSystem(int) and getRangeUnits() invoke through @ref.invoke with static Method fields named yvo and yvp. Both calls pass their method hashes, 2350715087890759615L and 1041670872150628118L. The other stubs do the same through names like zbq/zbr, zuf/zug, xbu/xbv and aaai/aaaj. Nothing in those names ties them to a method. The stub classes that declare these fields are moving to names of the form method_<name>_<n>, so every call site has to follow or it stops compiling. I am changing only the field references here to method_getRangeCoordinateSystem_2 and method_getRangeUnits_1. The hashes, arguments, casts and the older operation-number path stay exactly as they are.

What still needs a look is whether those two names are declared and initialized against the matching signatures, since a mismatch would only show up at runtime. Any test should pin that each call still reaches the intended remote method with an unchanged hash.